The command runner handles the player's contact commands (touch, leave, land and fall) as four nearly identical switch cases. Each one calls Engine.Contact with the player and the found object, and only the Unity message name differs between them. Adding or renaming a contact means copying yet another case. I want the command-to-message mapping kept in one declarative place. The behaviour users see must stay the same, including the existing "unknown command" error for anything unrecognised.

Right now the switch over parts[0] has four cases that differ only in the message string: OnTriggerEnter2D, OnTriggerExit2D, OnCollisionEnter2D and OnCollisionExit2D. Each case calls Engine.Contact(PlayerBehaviour.Player.gameObject, Find(argument), ...) and then breaks, so all four fall through to the trailing Engine.Wait(CommandTime). I want a static readonly dictionary that maps each command name to its message, which means adding the System.Collections.Generic using. The fallback belongs in the default branch: I look up parts[0] there, throw the same ArgumentException text if the lookup fails, and otherwise call Contact and break. I could instead check the dictionary before the switch, but then the contact commands would run ahead of the explicit cases. Keeping the lookup in default leaves explicit cases like jump, wait and show with priority. It also keeps the error path exactly where it is now.

Edge cases: the lookup is case-sensitive, just like the current switch labels, so matching is unchanged. Find(argument) is still only evaluated after the lookup succeeds, so an unknown command throws before any object search happens, as it does today. A contact command still ends in Engine.Wait(CommandTime) because it breaks rather than returns. A test should check that each of the four commands sends the right message to both objects and that an unknown command still throws with the same text.